The chapter check over the budget-variation grid goes wrong once any row reports a problem. Every later row is then handled as failing too, even rows that are fine. The messages from all rows should still be shown together, but each row should be judged only on its own result.

Inside the loop over the grid rows, I append the result of ControlloVarianteBilancioByPianoConti for the current row to the shared `message` string. I then test `message != ""` to decide whether that row has a problem. The string builds up across rows, so after the first row with a problem the test stays true for every later row. A clean row that sets `warning` as a leftover, or that hits the SeForzaReg "0" path, can then be treated as a failure when its own check said nothing.

I capture the per-row return in a local, append it to `message` so all messages still show together, and base the row's condition on that local. I keep the single combined string and do not reset `message` per row, because the comment asks for all chapter problems at once. A test should have a failing row followed by a clean row, and should check that the clean row neither blocks the check nor adds a warning.